Two tests in this suite still create comments through a hand-written async wrapper around the client's comment call. Other setup steps use short helpers such as Post, Newest and Detail. These two spots should read the same way, so the tests are easier to follow and keep consistent.

Right now two tests each write out Run(done => As(token).CreateComment(id, text, e => done())). The first is the one where chen comments on zhou's status before liking and resharing it. The second is where zhou comments on lin's status that is about to be deleted. The callback throws away its argument and only signals completion. The rest of each test already uses compact helpers like Post, Newest and Detail. The inline form is noisy and repeats the same async plumbing. I want both places to say just who comments on which status with what text.

A Comment(token, statusId, text) helper probably already exists in this file, since this change touches nothing else. I still need to confirm its signature and that it waits for CreateComment to finish before returning. That way the following LikeById, ReshareById and Detail calls still see the comment. If it also checks the callback result, that makes these tests stricter. The assertions themselves, such as detail.IsSelfStatus, stay as they are.